The navigator's close button shuts a window through a global static instance rather than the window that owns the button. That breaks once several navigator windows exist, or when the navigator runs in a process without an Application. Close should always shut the window that was clicked.

Right now CloseCommand is a parameterless SimpleCommand whose handler calls NavigationWindow.Instance.CloseWindow(). That reaches the right window only if a single instance exists and the static points to it. Each navigator window creates its own view model, so a second window's close button could close the wrong one. I'll make the command generic, SimpleCommand<NavigationWindow>, and have CloseCommandImpl take the window as a parameter and call CloseWindow on it. I prefer this to keeping one static per window or giving the view model a window reference at construction. The command parameter keeps the view model free of window state. Probably the XAML binding needs a CommandParameter pointing at the hosting window. I still need to check that SimpleCommand<T> exists or gets added.

These changes go with the rest of the no-Application work. NavigationWindow merges its resources into its own Resources when Application.Current is null. FindVisualChild treats a null parent as having no children. A test should open two navigator windows, run Close on each, and assert that only that window closes. A second test should do the same with no Application present.